After a PDF ticket is generated, the file on disk can apparently stay locked. Then printing it, or regenerating a ticket with the same RUC, type and number, may fail or read an incomplete file. The finished PDF should be fully written and released as soon as generation ends.

Today the ticket routine passes a `FileStream`, opened with `FileMode.Create`, straight into `PdfWriter.GetInstance` and never keeps a reference to it. Releasing the file then depends on `doc.Close()` closing the stream through the writer. Other PDF builders in the project carry comments that assume exactly this. I'd rather not rely on that implicit behaviour. Right after closing, the code looks up the copy count and goes on to print, so the file has to be complete and unlocked by then. Disposing the stream ourselves makes its lifetime explicit and harmless if the writer already closed it, since disposing a closed `FileStream` is a no-op. A `Using` block around the whole body would be tidier. But this routine is long, so holding the stream in a local and disposing it right after `doc.Close()` is the smallest change.

The same pattern repeats in the other PDF generators, so I apply it there too and correct the comments that claim closing the document closes the stream. Where a builder already has a `Finally`, the dispose belongs inside it. In this routine an exception before `doc.Close()` would still leave the stream open; that still needs a look. A test should generate a ticket and then immediately open the file for exclusive access, or generate it again with the same name. Both should succeed, and the resulting PDF should be valid.